GetProductsAndSuppliersByCategoryID returns products and suppliers for the requested category plus every category with a higher ID. Callers asking for one category get rows from unrelated categories mixed in. It should return only rows for the exact category passed in.

Right now the SQL built in GetProductsAndSuppliersByCategoryID filters with Categories.CategoryID >= @categoryID. So asking for a given ID also brings back rows for every category with a larger ID. The doc comment even says "at or above categoryID", so the comparison matches what the docs describe. But a method named "ByCategoryID" that takes a single ID reads as an exact lookup, and that is what callers expect. The fix is to make the comparison an equality and reword the summary so it describes the single category. The rest stays as it is: one record per order line, in the order the reader yields them.

I'm keeping the parameter and the joins unchanged. categoryID is an Int32?, and how a null value gets bound still needs a look. Either way, with equality a null probably matches no rows, so I'm not relying on the old behaviour there. A test should pass a category ID where a higher ID also has products, and assert that every returned row carries only the requested category.